The serializer's deserialize routines for generated message types use throwaway local names such as tmp and x. This makes it hard to see what each value holds when reading or stepping through the code. ClearDungeonReq's reader should use names that say what they are, the same way the sibling readers for other messages do. Behaviour must not change.

The ClearDungeonReq reader loops over field headers. In three places, the case 1 branch, the default branch and the final fallback after the loop, it builds a new instance when obj is still null, registers it with ProtoReader.NoteObject, and assigns it to obj. Each of those spots calls the fresh instance tmp. Field 1 is read with ReadInt64 into a local called x and then stored in clear_time. Nothing is wrong with what the code does. The names just hide intent. The sibling readers for ClearDungeonRepl, ClearTrialDungeonReq and BroadCastRestApiCashRepl are getting the same treatment: created for the lazily built instance, and a field-named local for the decoded value. I want ClearDungeonReq to match.

So I rename tmp to created in all three null checks and x to clearTime. Each tmp lives in its own block scope, so using the same new name in each place causes no clash. I keep the shape of the code as it is, including NoteObject running before any field is set and unknown fields still going to AppendExtensionData. I don't fold the repeated null checks into a helper, because that would change the structure, not just the names. A round-trip test should confirm that clear_time survives, that an empty message still returns a non-null instance, and that unknown fields are preserved.